When a product tab on the KnProductSizer row gets selected from a background thread, the row can lock up the UI. The worker holds the tab collection while it waits on the UI thread, and the UI thread's paint waits for that same collection. Selecting from any thread must leave the tabs free for painting, and the worker must finish.

ChangeButtonSelectedByName creates its Graphics with CreateGraphics and then takes lock (productButtons) while it walks the buttons and updates them. When a non-UI thread calls it, the work inside that lock probably has to reach the UI thread for the control's handle or drawing, so the worker blocks while it still holds the lock. The UI thread's paint also locks productButtons. Each thread ends up waiting on the other, which is a classic deadlock. I want the whole method to run on the UI thread. If InvokeRequired is true, I Invoke a call back into the same method with the same name and selected value, then return. That way the lock is only ever taken on the UI thread and can never be held across a cross-thread wait. Adding more locking, or doing only the drawing through BeginInvoke, would still leave the ordering fragile.

The test adds the row to a form and selects a product button from a worker thread. It starts the worker while the UI thread is busy, and then the UI thread tries to enter productButtons with a timeout. The test asserts that the lock was free and that the worker finished.